The installer hardcodes the startup-parameters server port 9011 in two places: the log message and the server search call. Both must take the port from one shared definition that belongs to the client, so the log and the search cannot drift apart from the server configuration.

When no StartupParametersListFile is given, the installer fetches the global startup parameters over the network. It logs that it is fetching from port 9011, and it then calls Client.SearchServer(9011). The code says this is the hardcoded port. If the port changes anywhere else, the installer will search the wrong port, and its log will report a value that may not match. Related code is dropping similar literals for names that live on the owning type, such as Client.PackageName and the MessageType values. So the port belongs on StartupParametersListClient as DefaultPort, and both uses here should read it.

I could add a local field in the installer, but that would still copy the value. Putting it on the client type keeps a single source of truth. I still need to check that DefaultPort exists and is 9011, so behaviour does not change. A test should pin that SearchServer receives the same port the log reports.